The localisation manager class no longer lines up with the code around it. The language file type now takes a `wIdH.VIdr` in its constructor and iterates `languageManager.fIXI`. This file still declares `GarneNix.Localization.LanguageManager`, so those references do not resolve and the project does not build.

The manager needs to be the type the rest of the code expects, and it must be able to share its definition with other source files. Its common-string and product-string lookups should use the member names their callers use. Behaviour must not change: the same text and the same fallbacks as today.

This file declares `LanguageManager` in `GarneNix.Localization`. It has an internal constructor taking the caller's `Type`, which sets up an empty `Languages` list of `vI6q.sI6a`, sets `saveCultureCodeToRegistry` to true and stores `CallerType`. The "smart" section has a set of `Word*` and `FileType*` properties. Each calls `GetCommonString` with a key from `ijx.Vj8.Key` and an empty argument array. `GetCommonString` asks `GetStringWorker` for the text only when `currentLanguage` is not null, and returns it if it is non-empty. Otherwise it falls back to `ijx.Vj8.xjo`. `GetProductString` follows the same pattern with a `KeyProductSpecific` key and falls back to `ijx.Vj8.HjG`, passing the product id along.

The problem is naming, not logic. The language file class is now the partial `sI6a` in `vI6q`. Its constructor takes a `VIdr manager`, and it loops over `languageManager.fIXI` as `sI6a` items. Nothing called `VIdr` exists while this file still says `LanguageManager`. These names are unclear to me, but they are what the dependent code already uses, so the manager has to match them rather than the other way round.

I rename the namespace to `wIdH` and the class to `VIdr`, and mark it `partial`. Marking it partial matters. `fIXI` is not declared in this file, so it probably lives in another part of the class. Making this class partial lets that part merge with it, as `sI6a` is now also partial. The constructor must follow the class name. `GetCommonString` becomes `OIdD` and `GetProductString` becomes `jIdC`, because that is how callers are expected to reach them.

The code itself suggests one alternative: keep `LanguageManager` and add a thin `VIdr` wrapper or a derived type. I reject it. `sI6a` stores the manager and reads its members directly, so a wrapper would have to forward everything and would leave two types for one concept. Renaming in place keeps one type and one set of members.

Some names stay as they are: `GetString`, `GetStringWorker`, `CurrentLanguageCode`, the `Word*` and `FileType*` properties, and the `LanguageSelectedHandler` delegate. The property bodies only switch to calling `OIdD`, and the fallback rule stays the same: a null current language or an empty result still drops to the built-in text. Because the class becomes partial, every other part of `VIdr` must agree on accessibility and must not declare a conflicting base type. That still needs a look once the parts are merged. Any remaining caller of `GetCommonString`, `GetProductString` or `LanguageManager` elsewhere in the project also needs checking. `using` lines that imported `GarneNix.Localization` will have to point at `wIdH` instead.

A test should pin down the following. The project compiles, with `sI6a` constructed from a `VIdr`. With no current language, `WordOK` and the file-type properties return exactly what `ijx.Vj8.xjo` gives for their keys. With a loaded language that has a translation, the translated text comes back. When that translation is empty, the built-in fallback comes back. The same checks apply to `jIdC` against `ijx.Vj8.HjG` for a given product id. `CurrentLanguageCode` should behave the same with and without a current language.